A sandbox game started from the main menu is treated as an editor test. Its info panel shows the map-editor test header and offers a return to the map editor. Only games started from the editor should count as tests. Games from the menu should play as ordinary sandbox games with the sandbox header.

Today PlayScenario sets game.isScenarioTest to true whenever test settings are passed. So every PlayTestSandbox call is flagged as an editor test, whether it came from the editor or not. I'll set the flag from IsInScenarioEditor() instead and still apply the settings either way. That way a menu launch stays a sandbox game, keeping the market and other rules, and does not get the editor-test header. Adding a separate parameter is the other option, but the caller's context already says which case it is. A test game started from the editor also needs to take clicks at once. Switching input to SELECT after OnStart probably covers that.

The tests change with it. This one launches from the menu, so it should assert isSandbox, not isScenarioTest. The map-editor test should assert that isScenarioTest is false, and that sandboxGrp shows while mapEditorTestGrp does not. The mission-info tests depended on the old behaviour to get an editor test. They now need to go through the editor's TestPlay.